The channel-loading and database-setup code has accumulated redundant statements: a stray empty statement after an object initializer, a property assigned twice in a row, a URL reassigned just before saving, and a table created twice at startup. This is noise that obscures intent. Remove the duplicates without changing how channels are stored or loaded.

The public-channel loop sets aa.Imagen from aa.UrlLogo, then sets aa.Public, then sets aa.Imagen from aa.UrlLogo again. The second assignment does nothing, so I drop it. The object initializer near the top ends in "});;", and the extra semicolon is an empty statement. In setup, CreateTableAsync<Paises> already runs with ConfigureAwait(false). It is then awaited a second time after CanList, without ConfigureAwait. Creating an existing table again is probably a no-op, but it is still a wasted round trip, so I keep only the first call.

The riskier item is aa.Url = urlCanal right before db.UpdateAsync(aa). I am treating it as redundant on the assumption that aa.Url is already set to urlCanal earlier in that block. I still need to check the surrounding code to confirm this, because otherwise the saved URL would change. A test should load channels and check that the stored Url, UrlLogo, Imagen and Public values are the same as before, and that startup still creates the Paises table once without error.